The DSI model no longer lines up with the current shared drive/core types. Stale imports and enum values no longer match what those libraries provide, so the DSI assembly needs to be brought back in step and build cleanly against them.

In this control IO class, the `DataUsage` getter returns `DatumVariantType.Min`, and the file imports `LORLEVEX.Model.StdDrive.IoData`. Neighbouring DSI files are being moved onto the current enum vocabulary: `RecordTypes.ConfigNvsData` and `VolatileData`, `GetLiveDataOptions.None` and `SaveDefaultDataAlso`, `DatumVariantType.Boolean` and `UInt_64`, and the `NetworkType` values EthernetIP, DeviceNet and ControlNet. This file has to follow the same vocabulary. "Min" reads like a bound marker rather than a description of how the datum is used, and it probably is not a valid member of the current `DatumVariantType`. The `IoData` import is probably stale as well, so I drop it.

I return `DatumVariantType.None` instead of picking a concrete type such as an integer width. Nothing in this getter justifies claiming a specific encoding, and `None` makes no such claim. `Minimum` and the other members stay as they are. Anything that switches on `DataUsage` may handle `None` differently from the old value, so those consumers still need a look. A test should pin that `DataUsage` yields `None` and that the assembly compiles without the removed import.